The test classes name every test after a numbered job: SP1–SP9 for the single-player Hilo table, S1–S3 for Slot, L1–L5 for login, M1–M10 for multiplayer. Each class summary also cites its range. The numbers don't line up with anything a reader can look up. In the multiplayer suite they are already out of order, with M6 sitting near the end and used for two tests. A reader has to skip the prefix to learn what a test checks. I want the tests and summaries to describe only the behaviour, so the names stay meaningful as tests are added, split or reordered.

Every test method in the Hilo class starts with a job code and an underscore, for example SP1_TapOnFieldStakesTheSelectedChip and SP9_BackToLobby. The class summary says "The single-player table's jobs (SP1–SP9)". The Slot, Login and Multiplayer test classes follow the same pattern with S, L and M prefixes.

The codes add nothing beyond the descriptive part of the name. They have also started to mislead. In the multiplayer class the M6 tests come after M10 in the file, and two separate methods both start with M6_. That is exactly how such tags decay: when someone splits, reorders or adds a test, either every number gets shifted or the sequence stops meaning anything. The summary's range "(SP1–SP9)" is one more thing that has to be kept in sync by hand. Whatever the codes once tracked probably isn't consulted anymore, so the prefix is just noise.

I could renumber everything or fix only the multiplayer ordering. That keeps the maintenance burden and only delays the next drift. I'll drop the prefix altogether. The rest of each name already reads as a sentence about the behaviour, like TimerRoundCountsDownOpensSettlesSavesAndClears. I'll also remove the parenthesised range from each class summary and leave the rest of its wording as it is. I'm not touching test bodies, attributes or InlineData rows, so the behaviour under test stays exactly the same.

The two M6 methods need their own check. After stripping the prefix they become ShrugMovesABetAndSettlesTakerAndOwner and CatchTakesOverABetAsItsBank, which are distinct, so there's no overload clash. The Hilo names stay unique once stripped. The Slot and Login names also differ after the prefix and don't collide. I should search the project for any references by the old names, such as test filters in scripts or CI configuration, or comments that say "see SP3". Those would still need updating, and I can't assume there are none. Any filter that matched on something like "SP" would break silently, so that search matters.

No new test is needed, since this is purely a rename. The check is that the suites still build and the test runner finds the same number of tests, Theory cases included, with the same outcomes. If the count drops, a name collision or a leftover reference to an old name is the likely cause.